Two spots in the toy view model use placeholder variable names that hide what they hold. The construction-method icon logic keeps the method in a variable called `temp`, and the extraction-method check binds the slot settings as `settings1`. Rename these locals to say what they mean so the code reads clearly to later maintainers. The behaviour must not change.

In the icon getter, `temp` first takes `behavior.DesiredConstructionMethod`. When that is Auto, it is swapped for `behavior.LastConstructionMethod` unless the last method is Unknown. A second switch then maps the result to an icon name such as `LocalTemplateNames.FitToCloudIcon`. The variable holds the construction method that decides the icon, so I will call it `constructionMethod`. In the later check, the circle branch already binds `settings`. That is why the slot branch's pattern variable was named `settings1`, to avoid a clash. I will call it `slotSettings` instead, which is distinct and tells the reader which settings type it is.

This is a rename of locals only, so no logic changes. The Auto-to-last-method fallback, the Unknown guard and the FiniteTheCenter early returns all stay exactly as they are. The new names are scoped to their own blocks, so nothing outside them has to change. The one risk is a clash within the same scope, and the compiler would catch that. Existing tests that cover icon selection and the extraction checks should still pass as they are. No new tests are needed, though a test that pins the Auto/Unknown fallback would guard this kind of edit.